Across the HRIS setup data-access classes, the insert, update and delete methods store the value returned by ExecuteNonQuery in a throwaway local such as result, _result, iRetVal or retVal and then return that local on the next line, often with a blank line in between. The naming differs from class to class, and the pattern adds noise to many small methods. I want these methods to return the row count directly, in one consistent style. The SQL that is built, the parameters that are bound and the values returned must not change.

In the driving-licence data class, Insert, Update, Delete and DeleteDriving each build a DbCommand, add their parameters, call ExecuteNonQuery on the database object and put the integer into a local named result. The next statement returns it. The local is never read anywhere else and never changed, so it serves no purpose. The same shape repeats across the other setup data classes, where the variables are named _result, _rows_affected, intResult, _val and so on. Reading those methods means working out each time that nothing happens between the assignment and the return.

The fix is to return the ExecuteNonQuery call itself. The command text, parameter names, DbTypes and the order of AddInParameter calls stay exactly as they are. The return value is the same int, so callers that compare the row count should see no change. I am keeping the scope narrow on purpose. The code invites bigger clean-ups: some sibling classes concatenate SQL strings, and this file uses objdatabase in some methods and objDatabase in DeleteDriving. Mixing those changes in would make this one harder to review and riskier, so they can wait.

There are no real edge cases, because nothing sits between the assignment and the return: no try/finally, no logging, no disposal. Evaluation order and exception behaviour are therefore identical, and an exception from ExecuteNonQuery propagates the same way. The one thing I check in each method is that the local really is used only for the return. If any method logged or compared the value first, it would need to keep the local. In the Delete method I am leaving the stray blank line before the closing brace, since it is harmless.

The same edit goes into every setup data class with this pattern, including the shift, ethnicity, language and assign-JD classes, so the style ends up uniform. Existing tests should pass unchanged. If there are data-layer tests, they should confirm that Insert, Update, Delete and DeleteDriving still return the affected-row count, for example 1 for a single matching row and 0 when nothing matches.